Deploy buttons on the training screen and the attack screen need to tell ordinary troops apart from a new kind of deploy button, probably one tied to preset troops. The buttons the player already gets from their own army should look and behave exactly as they do today.

Right now the training screen builds a deploy button for each troop type with a positive count. The Trojan horse and donation troops, when their count is 1, take their level from cachedTrojanHorse and cachedGuildHall. Every other type takes its level from troopLevels. CreateDeployButton is about to need a fourth argument, a boolean, that marks the special case, so every existing call has to say which case it is. These buttons all come from the player's own army, so each one passes false.

I could give the new parameter a default value and leave the callers alone. I would rather pass false explicitly. A default would let a forgotten call site compile without anyone noticing, and writing the value out makes the intent readable at each call. The attack-side calls to _attackUI.CreateDeployButton get the same treatment. Any other callers of CreateDeployButton elsewhere in the project still need checking. The troopLevels lookup stays as it is and still throws if a type is missing. A test should confirm that training deploy buttons keep the same count, levels and appearance as before.